The geometry types carry several names for the same member: rectangles expose both Min/Max and aliases like TopLeft/BottomRight, sizes expose Width()/Height() next to their coordinate accessors, and so on. We are cutting these down to one name per member, and the aliases are being deleted. The renderer's immediate-mode drawing code still uses the old names for rectangle corners, quad corners and the canvas size, so it will stop compiling. It needs to move to the remaining names. Outlines, filled shapes and the pixel projection must draw exactly as they do now.

The renderer has four draw overrides that turn geometry into vertices. OnDrawRect emits a closed outline as line pairs: eight vertices for four edges, starting and ending at the top-left corner, with the top-right, bottom-right and bottom-left corners each appearing twice. OnDrawFilledRect emits the same four corners once each. Both read the rect's corners through TopLeft and BottomRight, and the other two corners through GetTopRight() and GetBottomLeft(). The quad overrides, OnDrawQuad and OnDrawFilledQuad, read the corners as P0 through P3. Separately, the setup that runs when RenderTexture.active is null builds a pixel matrix from Source.GetCurrentSize().Width() and .Height(), with top and bottom swapped so y grows downward.

The cause is the alias cleanup in Rect2. The removed block defines TopLeft as Min and BottomRight as Max, together with Width() and Height() and a long run of other alternate names. Once that block is gone, every call site has to use the canonical member. For the rect corners the mapping is exact: TopLeft becomes Min and BottomRight becomes Max. GetTopRight() and GetBottomLeft() are not among the removed aliases; other members forward to them, so they remain. I leave them alone, and the vertex order and duplication in the outline stay the same.

For the quads I switch to corner0 through corner3 in the same order P0 through P3 used. Order matters more here than anywhere else. The outline pairs each corner with the next and closes back to the first, and the filled quad depends on the corners running around the shape. Swapping any two would produce crossed edges or a bow-tie fill. I still need to confirm in the quad type that corner0 is the same point P0 was, and that these members have a type Set accepts, since the old code passed P0 without a cast.

The size call is the one spot where the new name does not obviously mean the same thing. GetCurrentSize() returns a size, so Width() and Height() become GetX() and GetY(). Elsewhere the same convention holds: a frame builds a quad from size.GetX() and size.GetY(), and the tiling code reads scale.X and scale.Y where it used to read Width and Height. So for sizes, X is probably the width and Y the height. I want to check the actual return type of GetCurrentSize() before relying on that. Rect2 also used to have a GetX() alias that returned the left edge, not the width, and that alias is being removed. If this call resolved against a rect, GetX() would give the wrong number. The arguments stay cast to float, and they stay in the order left 0, right width, bottom height, top 0.

I prefer renaming each call site to the canonical member over keeping a small compatibility layer. The goal of the cleanup is that each member has one name. Adding new aliases here would bring back exactly what is being removed. Converting to a different corner API, such as indexing the rect, would also change more than needed. Other files that used the deleted aliases need the same treatment. The frame and tiling code already appear in this cleanup, but I should search the whole project for remaining uses of TopLeft, BottomRight, Width(), Height(), P0 through P3 and the cryptic alias names, so nothing is left calling a removed member.

A test should check that OnDrawRect still emits eight vertices in the order Min, top-right, top-right, Max, Max, bottom-left, bottom-left, Min, and that OnDrawFilledRect emits four in the order Min, top-right, Max, bottom-left. For quads it should check that the four corners come out in the same order as before, in both the outline and the filled variant. For the projection, the left, right, bottom and top passed to LoadPixelMatrix should be 0, the canvas width, the canvas height and 0, using a non-square canvas so that swapped axes would show up.